When an employee record is loaded, the voorvoegsel (name prefix) often comes out wrong. From the Emp(2) field it picks up part of the initials, and a field of 10 characters or fewer gives its initials as a prefix. From Emp(39) it returns most of the surname again instead of the text after the first 25 characters. Separately, Emp(27) gets "199" appended when padded to 119 characters, while every other padded field gets "000". Prefixes should come only from the text after the initials or surname part, and Emp(27) should be padded like the others.

The form reads the birth surname from Emp(1) and then fills edmVoorvoegsel from Emp(2). Today, if Emp(2) is longer than 10 characters, it keeps the last 10. Otherwise it keeps the whole string. The first 10 characters of Emp(2) hold the initials, so for a 15-character value the last 10 start inside the initials, and a short value gives the initials themselves as the prefix. The intended value is everything after position 10. When nothing follows, it should be empty. I'll use Substring(10) when the length is over 10, and "" otherwise. Spaces are still stripped by DeleteChar afterwards.

The Emp(39) branch has the same fault. A non-empty trimmed value is brought to at least 26 characters, and the first 25 without spaces go to edmAchterNaam. The prefix is taken from the last 25 characters, though. For a 26-character string that is positions 1 to 25, nearly the whole surname. Taking Substring(25) gives exactly the part after the surname field. The length check guarantees at least 26 characters, so the result is never empty before the spaces are removed. I'll reword both comments to describe the new slicing. The 200-character cap on edmAchterNaam stays untouched.

The Emp(27) padding differs from its neighbours (21, 29, 50 and others all get "000"), and nothing explains why it should be "199". I'll make it "000" for consistency. Whether any code reads those last three characters of Emp(27) and expects "199" still needs a look. Tests should cover these cases. For Emp(2): exactly 10 characters gives an empty prefix, 11 or more gives only the tail, and embedded spaces are removed. For Emp(39): a 26-character value and a longer one split at position 25. And a short Emp(27) should end up as 122 characters ending in "000".